The level-win dialog should look different at the end of a sub-world than on an ordinary level. When a sub-world's last level is won, the player should see a video option beside a Next button that pays the 25-coin bonus and returns to the map with the next sub-world unlocked. Ordinary levels should show no video option, and their Next should go straight to the next level. The tests should check both cases.

Today the win-dialog tests treat every level the same. The ordinary-level test checks the total text, clicks Btn_Next and waits for "LEVEL 2". The sub-world-end test (jobs 19 and 22) also clicks Btn_Next, then expects the Map scene, the 25-coin payment, the new sub-world's guide and level 13 opening from it. Nothing checks that the sub-world ending gets its own layout. Once the dialog shows a video button at the sub-world end, the Next the player uses there is a separate button beside it, which I will call Btn_GroupNext. Clicking the generic Btn_Next would then either miss or hit a control that is probably hidden.

I could keep one Next button and just toggle the video. I'd rather match the dialog, which probably keeps the two layouts as separate groups, so the test clicks Btn_GroupNext. The ordinary-level test gains one check: Btn_Video is absent, so the video can't leak onto normal levels. Everything after the click in the sub-world test stays the same: the Map scene, coins plus 25, clicking SubGuideScript(Clone), then level 13. That proves the grouped button keeps the old reward and routing. I'll update the doc comment to mention the video beside Next. The dialog prefab and its script also need a look, so that the object names match what the tests find.